After typing a second vehicle into the grid and moving focus away, the test only checks that two rows exist. It should also confirm that each row kept the right plate, make and tonnage, so a mixed-up or blanked row gets caught.

The test types "XYZ987", "VOLVO", "FH", "S2", "15" into the grid and clicks the new row. That click is the edit gesture, and the comment says the row goes when it is left untouched for another field. Then focus moves to txtNombrePropietario. The only check is that UcVehiculos1.Cuantos() equals 2. A count passes even if the row commit overwrites the first vehicle's data, shifts values between columns or saves an empty row. What matters is that both vehicles survive with their own values.

I'll build one string per row from Placa(i), Marca(i) and toneladas(i), over the range 0 to Cuantos() - 1. Then I compare that sequence to the expected pair, "ABC123 KENWORTH 20" then "XYZ987 VOLVO 15". This checks the count, the order and the content in one assertion. It is also easier to read on failure than separate asserts per field. I leave model and series out because the accessors I use are enough to tell the rows apart. The header click and Delete key steps stay as they are.